Starting App-V server discovery with a credential whose password cannot be decrypted currently escapes as an unhandled error instead of a normal discovery result. The broker should answer with the usual custom response reporting a Failed status, and any PowerShell runspace opened for discovery should not be left behind.

In StartDiscovery, InitializeDiscoverySession runs before the try block. The "catch (Exception ex)" there sets Status to Failed and Message, but it cannot see a decryption failure thrown during session setup. I expect that is where the credential's password gets decrypted, so an undecryptable password bypasses the Failed status entirely. Moving the call inside the try lets that failure take the same path as a bad connection or configuration. While in that method I also dispose appVServerDiscoveryRunspace when StartDiscovery fails. I use a null-conditional there because initialization may fail before the runspace exists. The later method with its own catch gets a finally that disposes the runspace once its work is done. That one is unconditional, which I believe holds because it only runs after a successful start, but I should confirm that.

The test needs a start message that is valid in every way except that Credential.Password is plain base64 of "secret" rather than encrypted. It should check that the response code is ResponseCode.Custom and that the Status in the body is "Failed", not a generic error. It belongs next to the existing URL-port and wrong-password checks.